Each test class starts levels its own way and clears shared static state in its own constructor. For example, the event tests never put the menu into pause mode the way the others do. Every test should load a level as Continue would, and start from clean static state whatever order the tests run in.

Today EventTests.Level sets SceneHandler.CurrentProgress to group * 10 and calls Host.Start(group + 2). Unlike the player and session tests, it never sets Menu.MenuType to Pause. Its constructor also zeroes EventPlay's lastInteractTime by reflection, but the GameTest constructor already resets the interact cooldown when the clock restarts, so that code is redundant. It also keeps a private Find<T> that several classes copy.

I'm moving level loading into a shared StartLevel(group, slot) on GameTest, with Find<T>. The static resets each class did (PickUp's _collectibles, AIHearingSystem sounds, the tape graveyard) go into the base constructor too, so order can't leak state. I'm not patching each class's own constructor, because that is how the inconsistency crept in. StartLevel steps one frame itself, so Level now runs one frame more before RunSeconds(1f). The events should probably still be past their first cooldown, but the event tests need a rerun to confirm that.